The preview player control in SkypeRecorder.UI has two misspelled private fields: the grabber field is spelled "Graber" instead of "Grabber", and the flag that tracks whether the red outline around the selected screen must be erased says "Aria" instead of "Area". The misspellings make the code harder to read and search. I'd like both names spelled correctly everywhere they appear in this control, including the doc comment that mentions the grabber. Behaviour must stay exactly the same. This is a readability cleanup only.

The control keeps one grabber instance in a private field, `_screenGraber`, of type `ScreenVideoGraberBase`. The setters for IsSkypePreview, PrintCursor and PrintClock check that field. So does the screen-index setter. If the field is non-null, each one stops the preview, and the first three then call Play again. Play itself stops any existing grabber and builds a new one. When `_isSkypePreview` is set it passes false for the cursor argument. Stop disposes the grabber and nulls the field. The timer tick only draws while the field is non-null. The separate flag `_needToClearSelectedAria` is set at the end of the routine that paints the red bars on the selected screen. ClearSelectedScreen checks it, resets it and then erases the bars.

Both names are plain typos, "Graber" for "Grabber" and "Aria" for "Area". Nothing is functionally broken. The cost is in reading and searching: someone grepping for "grabber" or "SelectedArea" misses these fields. The doc comment on Stop also repeats the bad field name, so the comment has to change with the field or it points at a name that no longer exists.

I am renaming only the two private fields and the comment reference. I am deliberately leaving the type name `ScreenVideoGraberBase` alone, even though it has the same misspelling. It is a type with its own definition somewhere else in the project and possibly other users. Renaming it here would widen a local cleanup into a cross-file change. If it gets fixed, that should be a separate step done with a project-wide rename. The same goes for method names on that type, such as `WriteSkypeWindowToGraphicsAndResize`, which are fine anyway.

Both fields are private, so no external code can refer to them by name, and the compiler will flag any spot I miss. Reflection or serialization keyed on field names is the only way this could matter. For a WinForms UserControl's private state that seems unlikely, but a quick search for string literals containing the old names would settle it. I also want to make sure the designer-generated part of the class, if there is one, doesn't mention either field.

Every occurrence needs updating consistently. That covers the declarations, the null checks in each property setter and in Play, the assignment in Play, Dispose and the null assignment in Stop, and the null check and both Write calls in the timer tick. For the flag, it means the assignment to true after the bars are drawn, plus the check and the reset in ClearSelectedScreen. The comment next to the flag assignment already talks about ClearSelectedScreen and stays accurate. Other files may reference similarly misspelled names, and those probably deserve a look, but this control doesn't depend on them for these fields.

A pure rename has no new behaviour to test. Any existing tests or manual checks should pass unchanged. They should confirm three things. Toggling a preview option while the preview is running still rebuilds it, and a stopped preview still only stores the value. Stop still disposes the grabber, so later ticks draw nothing. Highlighting a screen and then clearing it still removes the red outline, and a second clear does nothing. A clean build with no leftover references to the old field names is the main check.